When a version graph is serialized and then deserialized, its modified date is not kept. The copy reports the time it was loaded instead of the stored date. A round trip should keep the date that was saved, so that saved graphs report when they were really last modified.

Today the serialization constructor sets the version to LatestXmlFileVersion and also assigns modifiedDate = DateTime.Now. The comment explains why: the other constructor does not run on this path, so the defaults are repeated here. The base constructor probably restores the stored fields first, and then the derived body runs. That means the assignment to DateTime.Now overwrites the restored date. A second class, apparently a derived graph type, does the same in its own deserialization constructor.

I want to keep a fresh graph defaulting to now, so I move that default into a field initializer, modifiedDate = DateTime.Now. Field initializers run before the base constructor, so any stored date replaces the default. The version assignment stays, since loaded XML really is brought to the latest format. I also drop the overwrite in the other class and update both comments. A test should round-trip a VersionGraph with ModifiedDate set to a fixed date and check that the same date comes back.